In App startup, the throwaway host that reads Brightwave environment variables to decide whether Kestrel is enabled is called `builder1`. The name is misleading: it is a built host, not a builder, and it says nothing about its purpose. It should be renamed so the startup code reads clearly, with no change in behaviour.

Before the real host builder exists, App builds a short-lived host from Host.CreateDefaultBuilder. That host adds environment variables with the "Brightwave" prefix and reads "conneQt:enableKestrel" from IConfiguration through bool.TryParse. A missing or unparsable value leaves enableKestrel false. The variable holding this host is named `builder1`, but it holds the result of Build(), so it is an IHost. The name also collides in spirit with the `builder` lambda parameter inside ConfigureAppConfiguration, which really is a configuration builder. I'll rename it `environmentOnlyHost`, which matches the comment about a throwaway host that reads only environment variables.

This is a local rename inside the using block. The variable is used only in the TryParse call, so nothing outside the block changes. The same clean-up goes through other files, for example `sutType` becomes `implementationType` and `serilogVersion` becomes `serviceVersion`. No new tests are needed, because the behaviour is identical.